Everything on the level select screen is locked to a fixed size: the level buttons, the level name labels, the page title, the map sprites, and the grey "?" placeholders. On some screens this looks too large or too small, and the only fix today is editing several literal values by hand. I want one tunable scale that resizes all of these elements together so they stay in proportion. I also want the name label's vertical offset from its button to be configurable, the same way the horizontal offset already is, instead of being a hard-coded number.

Several places in the level select menu multiply by a literal 1f. A level button is resized to width * 1f by height * 1f. The name label is created at scaleFactor * 1f * 1.5f. The page title and the "?" text are sized at 1f * ScaleFactorToFit. In the sprite placement helper, both the sprite size and its pixelsFromCenter offsets carry scaleFactorToFit * 1f. The name label is positioned with Mathf.RoundToInt(8 * scaleFactor) vertically but Mathf.RoundToInt(_textXOffset * scaleFactor) horizontally. So the x offset is a member value and the y offset is a bare 8.

Those 1f factors are clearly placeholders for a scale that was never wired up. I plan to add a single level-select scale value and use it at each of those sites. Setting it to 1 keeps today's output exactly. Changing it moves buttons, labels, title, sprites and placeholder text together. For the label, I'll replace the 8 with a y-offset member next to _textXOffset and default it to 8, so the label position doesn't change until someone tunes it.

I considered folding the extra factor into ScaleFactorToFit. That value is probably used in other places and is meant to fit art to the screen, so changing it could spill into things that aren't part of the level select layout. Passing a larger `scaler` into the sprite helper isn't enough either, because it only reaches sprites and would miss the button sizes and text. A dedicated factor at the points that already hold 1f is the narrowest change.

Some parts are not uniform, and I want to keep them straight. In the sprite helper, the scale goes into both the size and the offset from the parent. Map sprites therefore grow and spread apart together, and the existing division by UI.scaleFactor still applies afterward. Level buttons are different. They are placed by BuildButton from the column and row enumerators, and only their size is scaled. A scale well above 1 could make neighbouring buttons overlap, and I should check the grid spacing at whatever value we settle on. The button touch offsets are passed through as they are, so the hit area margins won't grow with the art. The label offsets are multiplied by scaleFactor but not by the new factor, so a bigger button keeps the same label displacement in pixels. That matches how _textXOffset behaves today, but I should look at it when tuning. Rounding via Mathf.RoundToInt still happens after the multiply, so fractional scales can shift offsets by a pixel.

Beyond these call sites, I need to declare the two members with defaults of 1 and 8. Ideally they should be exposed wherever the other offsets like _textXOffset and _bottomOffset are configured. I also need to make sure the scale is set before the page and button building runs, since everything reads it at build time. The "?" placeholder keeps its _bottomOffset positioning and only changes its text scale.

A test should pin down that with scale 1 and y-offset 8, button sizes, label scale and position, title scale, sprite sizes and offsets, and "?" scale all equal what the literals produced. With a scale of 2, each of those sizes and the sprite offsets should double, while button grid positions stay put. Changing only the y-offset should move the label vertically by that amount times scaleFactor, and nothing else.